The restricted API mode names don't say what each mode turns on. The names built around "Domain" don't line up with the notification stages: standard API, PTR API, time domain and time proxy. Mode names should match those stages so readers can follow which notice each mode shows, with no change in behaviour.

Right now the handler switches on message.CurrentRestrictedApiMode and calls SetRestrictedModeNotification with five flags. The comment gives their order as notice, standard API, PTR API, time domain, time proxy. Domain sets the first three, DomainTime adds time domain, and DomainTimeProxy sets all five. NoRestrictions and any unknown value fall to the default, which clears every flag. The names describe a "domain" axis that the flags don't use. A bare Domain member may also be easy to confuse with a Domain namespace in the project; another file here now spells out the antivirus reminder type through that namespace. I'm renaming the enum members to follow the flag stages: Ptr, TimeDomain, TimeProxy and Standard.

This is a rename only. Each case must keep its exact flag tuple, and Standard must keep sharing the default branch so unknown modes still hide every notice. Other switches, serializers or settings that refer to these members by name probably need the same update. Any stored string values also need a check, or old data could stop mapping. A test should check each mode against its five flags and confirm that an out-of-range value clears them all.